Buttons pick the colour for their label and glyph in more than one place. On an accent-filled button, dark ink is wanted, and elsewhere the interface text colour. Each button should settle that ink once, so its words and glyph always match its fill.

Today `Btn` keeps `_bare`, `_accent` and `_danger` as readonly flags. The summary says only `_bare` is read after construction, by `_Draw`, to choose the glyph colour. So nothing on the button records which ink its text and glyph should use, and an accent button can end up with light words on a light fill. I am adding a read-only `Words` property and setting it in the constructor: `UiLook.OnAccent` when `accent` is set, `UiLook.Text` otherwise. I choose a property set once over a lookup at every draw because the flags never change after construction, and it gives label and glyph one shared source.

The same dark-on-fill ink, `OnAccent`, is what PortalCard's disc and `MainBtn` draw with. `_Draw` and the label's font colour override probably still need to be switched to `Words`. Danger and bare buttons keep `UiLook.Text`. A test should build an accent button and a plain one and check `Words` on each.